The `Mesh.ContainsPoint` extension is hard to read because its locals have generic names (`list`, `num`) that hide what they hold. The names should say that the buffer holds one triangle's three corners and that the loop variable is a vertex index, with behaviour left exactly as it is.

`ContainsPoint` walks `m.triangles`. For each index it appends `m.vertices[num]` to a `List<Vector2>` named `list`. Once three points have been collected, it calls the list overload of `ContainsPoint` with `p`, stops on a hit, and otherwise clears the buffer. The logic is sound, but `list` and `num` say nothing. A reader has to reconstruct that the buffer is always one triangle and that `num` indexes into the vertex array.

I want to rename them to `triangle` and `vertexIndex` and change nothing else. The reading of `m.vertices`, the count-of-three check, the early `break` and the `Clear` all stay as they are. Renaming `triangle` sits awkwardly next to the existing `triangles` array, but the singular versus plural reads naturally: one triangle gathered from the flat index array.

The call `triangle.ContainsPoint(p)` probably still resolves to the `List<Vector2>` extension, since only the receiver's name changes, not its type. The existing comment about the per-index copy of `m.vertices` describes a real cost. That is a separate issue that needs its own look.

A test should pin down that the results do not change:
- a point inside a known triangle of a simple quad mesh returns true,
- a point outside every triangle returns false,
- a point in the second triangle is found, which shows the buffer is cleared between triangles.